The GUI library's controls are moving to a renamed family of base form, button, label, check box and color types. The Win32 helper layer is also being changed so it runs on Windows and under Mono, and it now passes window handles as IntPtr instead of int. This message box class still derives from the old form type, builds its buttons, label and optional check box from the old control types, and hands int handles to the foreground-window calls. It will not build against the updated library. It needs to compile and behave exactly as before: same layout, same buttons and the same bring-to-front behaviour.

This message box class derives from RALVONOForm. Its seven button fields, the message label and the optional check box are RALVONO types. It paints and picks its system icons with a RALVONOColor built from this.Enabled, and it takes its background from RALVONOColor.GrayWhite. The dialog height uses the default height of a throwaway RALVONOButton. A timer handler reads the foreground window as an int, compares it with m_WindowHandle, and if they differ calls SetForegroundWindow with m_WindowHandle, traces, and stops the timer. The library now offers the LMS-named equivalents of these types, and the new WindowsAPI signatures use IntPtr for handles, so this file no longer lines up with either.

Most of the work is a type swap. The base class becomes LMSForm. The button fields and every `new` in the button-creation switch become LMSButton, and that covers all the MessageBoxButtons cases: abort/retry/ignore, yes/no/cancel, OK, OK/cancel, retry/cancel and yes/no. The label becomes LMSLabel, the check box LMSCheckBox, and the color usages LMSColor. I treat these as drop-in replacements that keep the same members: Height, Size, Parent, Text, Checked, GrayWhite and the Enabled-based constructor. The height formula still adds a fresh button's default height plus 30, so the LMS button's default height needs a quick look to be sure the dialog size does not shift. I leave the local variable name MyRALVONOColor and the older comments alone. They only affect readability, and renaming them would add noise to a mechanical change.

For the foreground handling, I have two options. I could change m_WindowHandle to IntPtr everywhere it is stored and compared, or I could convert at the two call sites. I convert at the call sites: ToInt32() on the result of GetForegroundWindow, and new IntPtr(m_WindowHandle) for SetForegroundWindow. The field is int and is probably assigned and used in places outside this timer, so retyping it would spread through the class, and possibly to callers, for no behavioural gain. The comparison stays an int comparison with the same meaning as before.

There are edge cases. On 64-bit Windows, ToInt32 on an HWND could in principle overflow, but window handles fit in the low 32 bits in practice, and the old int-based P/Invoke already made the same assumption. Under Mono, the new wrapper answers from managed objects rather than user32, so GetForegroundWindow may return a zero handle or the handle of whichever form is active. If it returns zero, the compare-and-set path still runs, and the timer stops once SetForegroundWindow has been called. The surrounding try block stays in place in case that call fails.

Other files need the same treatment. A second message box variant has the same fields and creation code. SelectColorForm and probably other dialogs still use RALVONO types. RALVONOFrameLabel still appears in SelectColorForm, so not every old name is going away, and I should check which ones still exist before renaming anything else. Any other caller of GetForegroundWindow or SetForegroundWindow that passes int handles needs the same conversion.

Tests should check a few things:
- Each MessageBoxButtons value still creates the expected number of buttons, with m_ButtonCount set to match.
- The computed height still includes one button height plus 30.
- The optional check box starts checked.
- The background is LMSColor.GrayWhite.
- The foreground timer calls SetForegroundWindow with the stored handle only when that handle differs from the current foreground window, and stops afterwards.